Reading the filler-plate settings from a joint that does not yet have every parameter stored fails. This happens with a fresh joint or one saved before some options existed. Several projection, sandwich, butt-strap, stiffener, end-plate, gauge, offset and slot values cannot be read back as decimals when they fall back to their defaults, so the read aborts instead of filling in the data. Related reads elsewhere in the joint design code have the same fault, including some integer settings. Missing parameters should fall back to their defaults cleanly, so that such joints open and compute without errors.

The filler-data reader fills a JointFillerData from the joint with calls to Utils.getJointParameter(m_joint, name, default). It casts each result straight to the field's type, such as (double) or (int). For many double fields the default is written as a bare integer literal: 0 for the projections, Bs1Gap, the stiffener widths, the Pg9 end-plate width, height and offsets, Gauge, Offset1, Offset2 and SlotOffset, and 100 for Sw1Length, Bs1TotalLength and Bs1Width. The getJointParameter signature is probably object-returning. When the parameter is missing it probably hands back the default exactly as passed, so an int default comes back as a boxed int. Unboxing a boxed int with a (double) cast throws an InvalidCastException in C#; it does not convert. That fits the failure: everything works while the joint holds stored doubles and breaks as soon as a default is used.

The fix I'm choosing is to make each default literal match the type it will be cast to, so 0 becomes 0.0 and 100 becomes 100.0. Another option the code suggests is to route every read through Convert.ToDouble, or to change getJointParameter into a typed helper. Either would mean touching every caller across the project and changing how stored values are interpreted. That is broader than the bug calls for. Matching the literal keeps each call's meaning identical, because the numeric default values do not change, only their boxed type.

I leave alone the calls whose default already comes from a double-producing expression. These are Utils.getDefaultPlateThickness(), Utils.getUnitDependentValue(...), Utils.getDefaultDouble(...), dMinEdgeDistance and dMinIntermediateDistance, and the SlotLength product. Bs1SlotLength passes the int 100 and the double 101.6 into getUnitDependentValue. Whether that returns a double probably depends on its signature, and it is worth a quick look, but it is not one of the direct literal defaults. The integer fields (Orientation, the layouts, NumberOfBolts, BoltLayout and the rest) already pass int literals to (int) casts, so they are consistent. The bolt string reads pass strings.

The same mismatch exists in other files, so I fix those too. OffsetFromCenter is cast to double with a default of 0. CutBack1 and CutBack2 in the bolt strength check are cast to double with a default of 10; the other CutBack1 read nearby already uses 10.0. The inverse case appears as well: TopCopeTS1 and TopCopeBS1 are cast to (int) with a default of 0.0. A boxed double will not unbox to int either, so those defaults become 0. It is worth searching the project for further getJointParameter calls whose default literal type disagrees with the cast, since the pattern is easy to repeat.

One edge case stays open. If a value actually stored on the joint has a different boxed type than the cast expects, the cast would still fail. Matching defaults does nothing for that path. How parameters are written back to the joint still needs a look, to confirm they are stored with the same types these reads expect. Changing the literals does not alter behaviour for joints where every parameter is present, since the stored value wins over the default.

A test should read filler data from a joint with none of these parameters set. It should check that no exception is thrown and that the fields hold their defaults, such as zero projections and offsets and 100 for the sandwich length and the butt-strap total length and width. A second case should set nStiffener to 1, 2 and 3 with the widths unset. The kept widths should read 0.0, and the others should be forced to 0.0 by the existing else branches. Similar default-path reads belong in tests for the bolt-check cutbacks, the top-cope flags and the connected-member offset.